In the game's test file, several blank lines between test methods carry a stray tab where the other separators in the file are empty. One test name also reads awkwardly: "C4_the_crowd_run_into_a_bigger_one_dies…" is ungrammatical. The separators should be clean and the C4 test should read as a proper sentence, so test listings stay readable and the file's whitespace stays consistent. Test behaviour must not change.

Test names here act as sentences describing behaviour, and the C4 name breaks that: "the crowd run into a bigger one dies" is missing a relative clause. I'll rename it to "C4_a_crowd_that_runs_into_a_bigger_one_dies_and_its_window_shows_place_killer_and_reward", which keeps the C4 prefix and the rest of the wording so it still sorts and groups with its neighbours. The test is an xUnit [Fact] found by reflection, so the name itself isn't referenced in code. Still, I should probably search the project for the old name in case a filter or document mentions it.

The other fixes are whitespace only. The separator lines before the C3_F9 fact, before C4, before the DailyAfter helper, and before the Reach helper each hold a lone tab. I'll make them truly empty. The method bodies, assertions such as the ColliderInfo counts and the experience value of 20, and the helpers all stay the same. No new test is needed; the existing suite should pass unchanged, with C4 reported under its new name.